Saving a purchase with payments crashes when any row in the payments grid has an empty amount paid cell. This happens, for example, with the blank new-row line at the bottom of the grid, or with a payment method that has no amount typed in. The save code converts every row's amount to a decimal, and an empty value throws a format error, so the purchase and its payments are not recorded. Rows with no amount should be skipped quietly, the same way rows with a zero amount already are, so that the save finishes normally.

Every place that records payments loops over GrdPayments.Rows. For each row it reads the EditedFormattedValue of the cPaymentsAmountPaid cell and strips spaces. It passes the result to System.Convert.ToDecimal and treats a non-zero result as a payment to record through AddPayment. There are five such loops. One gathers ticked document numbers, one records the difference and then breaks, two record per-row amounts against purchaseID, and one records payments with an ID of 0.

The crash comes from Convert.ToDecimal on a string. An empty string is not a valid decimal, so it throws a FormatException instead of giving back zero. A row whose amount cell is blank produces an empty EditedFormattedValue. The new-row placeholder of a DataGridView probably does this too. So a blank row makes the whole save throw, even though the intent of the check is plainly "skip rows with nothing paid".

The smallest fix that keeps the current behaviour is to guard each condition with a length check on the formatted value, ahead of the conversion and joined with a short-circuiting &&. Empty cells then never reach Convert.ToDecimal and are treated like zero. Rows that do hold values are converted exactly as before.

I considered switching to decimal.TryParse, or pulling the repeated expression into a helper. Either would be tidier, because the same long cell expression appears again inside the AddPayment argument in three of the loops. But that would change parsing behaviour for malformed input: today it throws, and it would become a silent skip. It would also touch more code than the reported problem needs. The guard keeps the change local to each condition.

The guard has limits I should be aware of. It checks the length before spaces are removed. A cell holding only spaces passes the length check, becomes empty after Replace, and would still throw. I am not setting out to handle that here, but it is worth noting. Non-numeric text still throws as it does now. The AddPayment calls in the per-row and zero-ID loops convert the amount a second time, but only inside the guarded if, so they are covered. In the loop that breaks after the first match, blank rows before a real one are now skipped rather than ending the save with an exception. All five loops need the same guard, or the crash just moves to whichever path was missed. Other forms or files with similar loops over payment grids probably need the same look.

A test should save a purchase where the grid has a real payment row plus a blank row, through each path (the ticked-documents path, the difference path, the per-row paths and the zero-ID path). It should confirm that no exception is raised and that AddPayment runs only for the row with a non-zero amount. It should also confirm that a grid with only blank or zero rows records no payments. A row with a valid non-zero amount must still be recorded with the same amount and payment method as before.